In the vocabulary editor, saving a row changes the vocsql and valsql texts the user typed. Quotes are doubled in the stored row, and an intentional doubled quote gets collapsed. Users see and re-save mangled SQL. The SQL text should be kept exactly as typed, with quoting applied only where the statement is sent to the database.

Right now PostEdit rewrites vocsql and valsql in the bound DataRow itself. It first collapses every '' to ', then doubles every '. That keeps a second save from quadrupling quotes, but the row the grid shows now holds escaped text. It also means a user who really means two adjacent quotes can never keep them. QuoteLiteral then skips vocsql and valsql on the assumption that they are already escaped, so escaping is split across two places and stored in the data. The fix is to stop touching the row in PostEdit and let QuoteLiteral double quotes for these two columns as it does for other text. A null value still passes through unchanged.

CheckFields still rejects a vocsql that starts with a quote. It now tests the raw text, not the doubled text, but a leading quote gives the same result either way. Rows already saved were stored with single quotes, because the doubled text went through the quoted literal, so their next save doubles them only once, in the command. I probably need to look at existing data. Tests should check three things: a value containing ' round-trips unchanged in the row, the built command carries '', and saving twice does not grow the quotes.